When I open an existing bank for editing in the bank definitions window, the print setting combo does not show the print option that was saved for that bank, so it looks unset. Editing should preselect the saved print entry, or the placeholder entry when none was saved, so users don't lose or overwrite the setting by mistake.

In the edit branch, cmbPortNumber gets an index, which works. But cmbSetPrint.SelectedItem is assigned the raw Bank_PrintID integer, or -1 when it is null. The combo's items are ComboBoxItems, and an int never equals one of those. So the selection never changes and the saved print is not shown. Swapping in SelectedIndex like the port combo is tempting, but a print id is probably not a list position, and the existing comment already says the items are ComboBoxItems.

Instead I take the print id, or -1 when null, and look in lstDefaultPrint for the item whose Tag, converted to a string, equals that id as a string. Comparing strings avoids a type mismatch whether Tag holds an int or a string. The -1 case should land on the placeholder, which probably has Tag -1; that needs a look. If no item matches, FirstOrDefault gives null, which just clears the selection. A test should pin down three cases: a saved id selects the item with the matching Tag, a null id selects the placeholder, and an unknown id leaves nothing selected.